The play tests for MainGame cover the Santa power-up, the camera and level spawning, but not how a run ends or is interrupted. Nothing checks that falling out of the level plays the miss sound, saves the distance and moves to the game-over scene. Nothing checks that the destroyer saves coins, stars and height, or the timing of the scene change. Pause, resume, Escape, Home and backgrounding the app are also untested, as is the bottom banner ad. The Santa effect's sorting layer is unchecked too. These paths decide whether a player's score survives, so they need coverage.

The play tests already drive MainGame through the Player, Program.Wait, Program.Tap and the Printed log. They check the Santa jump velocity, that SantaEffect appears and later goes away, the camera rise, and how many level objects exist. What happens at the end of a run is never asserted: the scores written to PlayerPrefs, the death sound and the switch to GameOverScene. The pause flow and the ad banner are not asserted either. The shared test base is changing at the same time. Piece now gives a piece a SpriteRenderer, and only Moving adds a kinematic Rigidbody2D. That is mostly about the piece tests, but it tells me these scene-level tests should use what the real scene provides.

I am adding the tests inside this class and keeping them as black-box checks. The first lets the player fall untouched for twelve seconds. It expects "sound: deathByMiss", a Distance above 10 and GameOverScene. I keep the bound loose because the exact height depends on physics. The destroyer test pins numbers down instead. It places the player at 12.9, sets the coin and star scores, waits past one second so the per-second height sample is taken, and marks the player dead. Then it moves the player onto CharacterDestroyer and runs a frame. It expects Distance 12, which is probably the height truncated, the two counts, and no miss sound, since a dead player is not a miss. The timing assertion is the most fragile part: the scene is still MainGame after 0.9 more seconds and GameOverScene after a further 0.2. That brackets the delay the destroyer probably uses without naming it.

The pause test has to check that Time.timeScale is 0 after Pause and that PauseUI exists. It also checks that the player's body is kinematic while time stands still through a six-second wait. Resume should restore scale 1 and remove PauseUI. Escape should pause again. Home should load StartScreen and reset timeScale to 1, because otherwise the next scene would start frozen. A separate test covers the "background" command, which should pause the same way. The banner test matches the exact printed line for the test ad unit, size and Bottom position, so the wording must match what the ad stub prints.

I am also tightening the Santa test. One second in, the effect's Renderer should be on the "Foreground" sorting layer, so it draws over the level instead of behind it.